When an Android Bluetooth peripheral connection is attempted and the device or socket lookup fails, for example because the address is bad or the adapter throws, the connect thread silently does nothing. The connection stays in Connecting forever and the caller never learns that it failed or why. The wanted outcome is that such lookup failures are reported as a failed connection, with the underlying error available to the caller.

Today BluetoothConnectThread.Initialize runs on the caller's thread during construction and wraps the device and socket lookup in a bare catch that discards everything. If anything throws, the device or socket is left null. Run then checks for a socket and, when it is null, skips its whole body. No state change is ever reported, so anything waiting on the connection sees it stuck in Connecting. The cause is twofold: the exception is thrown away, and the null-socket path in Run has no outcome at all.

I will catch the exception into a private field instead of swallowing it. Throwing from Initialize is the other option, but it would raise into the caller's constructor call rather than go through the connection's normal failure path, and I want consumers to get the same signal as for any other failed connect. In Run, when the socket is null and the connection exists, I copy the saved error into connection.LastConnectionError, but only when one was captured. Then I call connection.ConnectionFailed(). A null socket without an exception, such as a lookup that simply finds nothing, still ends in ConnectionFailed and leaves LastConnectionError untouched. The doc comments on Initialize and Run need to describe the new behaviour. Tests should check that a throwing lookup ends in ConnectionFailed with LastConnectionError set to that exception. They should also check that a null socket without an exception still fails. The successful path must stay unchanged.